Every script reaches the shared game state (flags like IsGameOver, IsPathComplete, IsHintMode and IsPaused, the move counter, hints, the level list and the current level) through a static accessor on GameManager called `AA`. The name says nothing about what it holds, so the tile logic, HUD, camera and tests are hard to read and easy to misread. I want that accessor to have a name that plainly says it is the shared game state, used the same way everywhere, including the tests and doc comments. Gameplay must not change at all.

Right now TileManager talks to the shared state only through GameManager.AA. Start clears IsPathComplete, TheyMet, IsGameOver, IsPaused, ShowWin, TheyCanMove and IsStarMode, zeroes Moves, and loads the tile list from Levels[CurrentLevelID]. HintTile turns IsHintMode on and off and reads the Hints list. Undo checks IsPathComplete and lowers Moves. Move checks IsGameOver and IsHintMode, Update checks IsGameOver and IsPathComplete, and the movement coroutine raises Moves. LevelsManager, CameraManager and HintTests use the same accessor, and the LevelsManager class summary even has to explain that "GameManager.AA carries the shared game state". If a name needs a comment to explain it, the name is the problem.

I'm going to rename the static accessor to GameManager.State and update every call site. I'm leaving the type GameAA alone. HintTests still declares its helper as returning GameAA, and renaming the class would pull in many more files for little gain in readability. Most of the confusion comes from the member name at the call sites, because that is what people read on every line. I also thought about keeping AA as an alias beside the new name. I decided against it, because two names for one object is worse than one unclear name, and a clean rename lets the compiler find every use I miss.

This is meant to change behaviour in no way. Every read and write goes to the same object in the same order with the same values. The reset block in Start and the hint counter wrapping in HintTile stay as they are, and so do the Undo guard and the Moves increments and decrements. The string-based calls, StartCoroutine("ShowFireworks"), BroadcastMessage("ReceiveMove") and the name-based SetShowWin, point at methods, not at the accessor, so the rename leaves them alone. One thing still needs a look is whether anything reaches the accessor by its name as a string, for example through reflection, an inspector binding or a serialized field. The compiler wouldn't catch those. AA is probably a plain static, which Unity doesn't serialize, but I'll search the project for the bare identifier to be sure.

Beyond TileManager, LevelsManager's CheckFPS, CloseWarning and Start need the new name, along with its class doc comment. CameraManager's Start, its TheyMet/ShowWin check, CameraIntroAnim and SetShowWin need it too, and so does the HintTests helper. I'll rename the test helper from AA to State as well, so the assertions read State.Moves and State.IsHintMode, which matches production code. Other scripts that touch the accessor probably exist too, such as the win screen, the menus and the characters, and I'll let the compiler list them.

I'll also fix comments that name the old accessor, so the documentation doesn't describe a member that no longer exists. I'm leaving the Spanish inline comments as they are, since they describe behaviour and not the accessor's name.

For tests, the existing HintTests scenario already pins down the behaviour this rename must keep. It checks that a hint resets the board and leaves Moves at 0 with IsHintMode true. It checks that off-hint swipes don't count while the hinted swipe does, and that a restart mid-hint clears IsHintMode. Finally, it checks that finishing the hinted path sets IsPathComplete, ends hint mode and removes the hand. If those assertions hold through the renamed accessor, along with the other suites that touch the shared state, then the rename changed nothing functionally. No new test is needed.